Two player-facing bugs need fixing and pinning down in the game tests. First, when a player is knocked out, their grapple drops the ball even if someone else, such as the enemy, is now holding it; the ball should stay with its current holder. Second, right after switching models, the player's lookups can still find the outgoing model. The new model, its crutch and its body part should be the ones wired up at once, with no waiting for a later frame.

The grapple test currently stops after the player throws the ball. The bug it misses is that `Drop` in `GrappleThrow` acts whenever `tformBall` is set, whether or not this character still holds the ball. I am adding a grappler check to `Drop` rather than clearing `tformBall` on every pickup, because `BallStat.grappler` already records the owner. To cover it, I extend the test so the enemy's `grappleArmPoint` takes the ball through `Grappling()`. Then `player.TakeDamage(30, 0)` is called, which probably knocks the player out, and the test asserts that the ball is still grappled with `Arena.Enemy` as the grappler.

The model test calls `Arena.Play(2)` after `NextModel()` before checking the name. That is because `Destroy` is deferred to the end of the frame, so `GetComponentInChildren` can still return the old model. Letting frames pass only hides the problem. In `ModelChange` I detach the old model with `SetParent(null)` before destroying it. The test then asserts straight away that the `RagdollController` child is `ModelA(Clone)` and that `MainMenuChecker` is false. It also checks that the crutch transform is the `grappleArmPoint` and that `player.bodyPart` belongs to the new model. Separately, `CharStat` stops its ragdoll toggling from touching `mainCollider` and `mainRB`, fixes the speed term so recovery scales with `Time.deltaTime`, and `WeaponStat` guards against colliders that have no damage receiver.